When choosing a cover image from a size-keyed list, an entry whose size key is not in the preferred-order list (an unknown size or an empty one) currently beats every known size. That can pick an unexpected image. Unlisted sizes should be ignored, and the choice should come from the ranked sizes only.

The selection loop looks up each entry's "size" in imageSizeOrder with Array.IndexOf and takes the entry when currentImageSizeOrderIndex is strictly greater than that index. A size missing from the array gives -1. Any real rank is 0 or more, so -1 is always lower, and an unranked entry wins over every listed one. The doc comment on NormalImageSizesOrder even states this as the behaviour. So an entry with an odd or missing size key takes the cover URL ahead of "medium".

I'll skip entries whose index is negative before the comparison, and I'll keep the strict greater-than so the first entry among equal ranks still wins. I'll also update the comment to say unlisted keys are skipped. One edge case: if no entry has a listed size, coverUrl stays at whatever it was set to before the loop, which I still need to check. A test should give an unknown-size entry placed before a "medium" one and expect the medium URL.